Several UI helpers misbehave at the edges, and the tests do not catch it. If a vertical UIScroller's data count drops to zero, the content height goes negative instead of collapsing to zero. EventTriggerAdapter exposes onSelect and onUpdateSelect handlers that never fire, because selection events never reach them. Lua scripts that subscribe to selection through the adapter get nothing. These should work: an empty list should be zero-sized, and selection handlers should run. The tests should also check that the multi-scroll grid re-lays out when its count shrinks, and the final tweened count value.

UIScroller sizes its content as cell size times _dataCount plus cellPadiding times (_dataCount - 1). With zero items the padding term becomes negative, so the content gets a negative size. I'll clamp the padding multiplier with Mathf.Max(_dataCount - 1, 0) in both the horizontal and the vertical branch. Special-casing zero at the call sites would be the other option, but the clamp keeps the formula in one place and leaves every positive count unchanged. The test already checks 530 for the populated list. After AddItem I'll set DataCount to 0 and assert that sizeDelta.y is exactly 0.

EventTriggerAdapter declares onSelect and onUpdateSelect but does not override OnSelect or OnUpdateSelected. Those delegates are never invoked. I'll add both overrides in the same null-checked style as onUp. The Lua binding test currently subscribes to onDown. I'll switch it to onSelect and fire OnSelect with a plain BaseEventData, so the expected count of 11 now proves the Lua-registered select handler runs. onUpdateSelect follows the same pattern but gets no test here. It probably deserves one later.

I'll tighten two other tests while I'm in this file. In the grid test, I'll reset anchoredPosition to zero and set DataCount to 3, then assert that the active indexes are exactly 0, 1 and 2. That pins down the re-layout after shrinking, including that stale indexes like 6 and 7 are gone. In the tween test, I'll assert count.value is 200 alongside the label. That way the underlying value, not just the displayed text, is checked to land on the target.